The launcher's dialog setup keeps two parallel lists: one array of dialog types that get built into prefabs, and one map from type to dialog id. They already disagree. The map has an entry for RunDlg, which is never built as a prefab because it is a scene dialog. Adding a new dialog means editing both places, and it is easy to miss one. I want a single place to declare each prefab dialog and its id, so the two cannot drift apart. RunDlg should stay out of that list.

Right now the build step walks the `dialogs` array. For each type it creates a root object, adds the component, and looks up `dialogIds[t]` to set `dlg.id`. It then runs the pad, daily and world hooks, fills the dialog, and saves it as a prefab under "Prefabs/UIs/Dlgs/" plus the type name. The array lists sixteen types. The dictionary holds those same sixteen plus RunDlg mapped to DlgId.DlgRun. Nothing breaks today, because the loop only indexes the map with types from the array. But the array is the only thing deciding what gets built, while the map sits alongside it and nothing ties the two together. A type added to the array but not the map throws a KeyNotFoundException at setup. A type added only to the map is silently ignored.

The fix is to let the dictionary be the only list. I'll delete the array, iterate `dialogIds` as key/value pairs, and use the key for the name and component type and the value for the id. I considered going the other way: keep the array and derive ids from it, for example by naming convention. The ids don't follow one pattern, though. Some are StatusBarDlg or SignInDlg and others are DlgTip or DlgGetCoin, so the explicit pairing has to live somewhere. Putting it in the map is the smallest change.

Once the map drives the loop, the RunDlg entry has to go. Otherwise it would be built and written out as a prefab, which it is not. I'll add a summary comment on the map saying it covers the Resources dialog prefabs and that RunDlg is a scene dialog, so nobody adds it back. Whether anything else reads `dialogIds` to find RunDlg's id still needs a look. If something does, it will now need a different source.

Dictionary enumeration order is not formally guaranteed. In practice, though, a map filled once and never touched enumerates in insertion order. The build order matches today's array order anyway, and each prefab is independent, so order should not matter. A test should check three things: every map entry ends up as a prefab at "Prefabs/UIs/Dlgs/" plus the type name with the matching `id`, no RunDlg prefab is produced, and the count is still sixteen.